The GPU performance limiter tile is unreliable. After the view model has been collected and the tile loads again, the GPU control helper may be missing, and a tile that is already enabled when it loads never refreshes its status. It should always show live GPU state once loaded.

Right now the view model has a finalizer that calls UnInitialization on g_ROGGPUControlHelper and nulls it. Finalizers run on the GC's finalizer thread at an unpredictable time, so the helper can be torn down underneath a tile that still needs it. OblaNix_Loaded never rebuilds it. Loading also creates g_displathcerTimer (3-second interval) but does not start it. The timer probably only starts from the IsEnabledChanged handler, so a tile that is already enabled at load time never ticks.

I'll drop the finalizer. In OblaNix_Loaded, if the helper is null, I'll call IsInstalled(), which I take to be the routine that creates and initializes it; that needs a check. After building the timer I'll start it when g_OblaNix.IsEnabled is true. Where UnInitialization should now be called deterministically, if anywhere, still needs a look. A test should cover two cases. First, loading an already-enabled tile starts the timer and updates the display. Second, loading again after the helper has been cleared brings the helper back.